Every test class has its own copy of the travel-tab step, and the copies have drifted apart. Some accept a place name and some a full button name, some wait 3 seconds and others 2.1 or 1.5, and some assert the clicks while others don't. Travelling should work the same way in every test and be written in one place.

In this test class, a private Travel(host, location) clicks TravelTab, then "Travel" + location, asserting both clicks, and waits 3 seconds. The save, research, notification, mine and hero tests each carry their own version. The save and notification versions take the full "TravelGoodHome" button name, research waits 2.1f, and one hero path waits 1.5f without asserting the clicks. Research also has a private Card helper. I will move travel into the shared Play helper, alongside Play.Text and Play.SavedGame, as Play.Travel(host, location). It takes the bare place name and asserts both clicks, so a locked or misnamed destination fails loudly.

The wait has to be long enough for every caller. The 3-second copies are probably the safe choice, but I still need to check that nothing depends on the shorter waits. Here, both Travel calls switch to Play.Travel, and the local copy goes away. Callers that pass full button names, such as the At helper in the notification tests, need to change to bare names. The existing item tests should keep passing unchanged, since they reach GoodShop and GoodMain through this path.